Under Mono, a Gantt frame placed on a tab page shows an empty page: none of the page's children appear. This happens because the frame reads the page's window before the page sits in a form that is shown. The page's contents should appear normally on Mono.

The frame exposes ParentWindow, which reads its tab page's window handle. That read can happen before the page is inside a form that is visible. Under Mono, a page whose window was created that early shows none of its children until its window is made again. I could try to delay the handle read. But ParentWindow is read from outside, and I can't be sure every caller waits, so it is simpler to repair the page afterwards.

I'll override OnVisibleChanged. When the frame becomes visible, and it has a Parent, and FindForm returns a form that is itself Visible, I recreate the parent's handle. Control.RecreateHandle is protected and the parent is another control, so I call it through reflection. A bool FParentRemade makes this happen once only, because recreating the handle can itself raise visibility changes. The early returns cover a missing parent, a missing form and a hidden form. A test should check that the tab page's children show on Mono, and that the handle is recreated only once per frame.